The level tests do not cover two behaviours we depend on. In the BootCamp tutorial, the store should refuse the Bazooka until the tutorial reaches the step that introduces it. The real-money button should not appear there. Buying the Bazooka should move the tutorial on to closing the store. Drive missions such as Level4 should lock buying and the grenade. Aborting a mission from the in-game menu should bring the player back to the main menu with the squad returned to the living roster. Regressions in either flow would currently go unnoticed.

The level test class already drives scenes through Run commands, such as loading a level, sending messages to named objects and waiting. It then asserts on scene objects and on static state like SoldierStorage. Nothing in it yet covers the tutorial gating of the store, the drive-mission store lock, or the abort flow. I want two new facts that use the same command style.

For BootCamp, I open the store and try to select the Bazooka before the tutorial allows it. I expect the console output to contain "refused" and RealMoneyButton under the top bar to be absent. Next I advance the tutorial with NextTask on LevelEnd, select the Bazooka again and buy it. GetTutorialTask should then report CloseStore. That pins the step order, not just the refusal. In the same fact I load Level4 and check that the Buy and Grenade buttons on the in-game menu are in the DISABLED control state.

For abort, I go from the main menu through SquadScreen to Loading. At that point the squad has been moved out of livingSoldiers, so that list should be empty. Then I open the abort dialog and confirm with the right popup button. After a frame the loaded level should be GameSettings.mainMenuSceneName. livingSoldiers should be back to 3 and activeSoldiers should be null. This catches both soldier loss and a stale active squad left behind after an abort.